The CTI call-record and reconnect code has leftover redundant constructs that make it harder to read. Tidy these spots so the code reads plainly. Behaviour must not change: the call-record text and the reconnect to the configured B server stay exactly as they are now.

The method that builds the comma-separated call record joins its fields with "," literals. In one place it calls ToString() on the literal ",", which returns the same string and adds nothing. In the reconnect path, when client.Active is false, the code calls client.close(), sets client to null, and on the next line assigns a new qs.net.AsyncSocketClient. The null assignment is overwritten at once, so it has no effect. Several other files are getting the same kind of tidying, so I am keeping this one in line with them.

The fix is to write a plain "," literal in the concatenation and to drop the null assignment. Nothing else needs to change. The field order, the separators and the existing formatting all stay as they are, including the ringing time appearing both formatted and via ToString(). The old socket is still closed before the new client gets Program.config.BIp and BPort. A test should check that the record string for a sample call is unchanged, character for character. It should also check that an inactive client is still closed and replaced with one pointing at the configured address and port.